The XML doc summary on fkt_GXconvertXLSTPL has one line far longer than the lines around it, because the sentence about saving the workbook runs past the comment width. The summary should be reflowed to match its neighbours so it is easier to read and keeps a consistent style.

The summary for fkt_GXconvertXLSTPL explains that the function opens the copy of the template (sTargetFile plus gl_sFileExtStr) in ExcelApp and hands back the workbook and first worksheet through ExcelWBk and ExcelWS. It also lists the return values: 0, or 1 after a CRC abort, or 1 after an exception. The sentence about saving goes on "unless gl_bOptionOnlyPrintNotSave" on the same line and then leaves only "is set." on the next, so that line is far longer than the others. I only move the line break: "saved" closes the previous line, and the next line carries "on every path unless gl_bOptionOnlyPrintNotSave is set."

The wording, the identifiers, the &amp; entity and the summary tags stay as they are, so the generated documentation reads the same and nothing else in the module has to change. Code behaviour is untouched, so there is nothing to test beyond checking that the file still compiles and that the XML comment is still well-formed.